Interaction prompts stick around after the thing they belong to is gone. If the player opens the crafting table or campfire menu and then turns so the look ray hits nothing, the menu and its Craft or Cook button stay on screen. The quad's Enter prompt behaves the same way. Leaving the quad also puts the player at the seat rather than at a proper exit spot beside the vehicle. Prompts should disappear when nothing is in reach, and exiting should place the player at the exit point.

In Quad, the look raycast sets CanEnterVehicle and CanFuelQuad only inside the branch where the ray hits something. When it hits nothing, as at open sky or after the quad is deactivated, the flags keep their last values and Enter stays visible. The crafting table and campfire probably have the same shape: their menu flags change only on a hit, so an open Craft or Cook menu stays up after the ray finds nothing. The fix is to treat a miss the same as being out of reach. For Quad that means an else branch that clears both flags. The crafting and cooking scripts still need a look to confirm they work the same way. Separately, Quad looks up its exit transform by the seat object's name, so the player comes out exactly where the seat is. I'll point that lookup at its own exit object instead of moving the seat.

In the crafting tests I'll open each menu, deactivate CraftingTable or Campfire, and run a few frames with Engine.Run(0.04f) in case the ray check is not every frame. Then I'll assert that neither the item row (Rod, Steak) nor the Craft or Cook button is shown, so the open menu has to close and not just lose its button. For the quad I'll add an exit child to the scene and assert that the body lands on it. I'll also deactivate the quad and check that Enter is gone after a frame.